The food button behaves differently from the love, shower and sleep buttons. It only fires the hunger behaviour's trigger when the food menu ends up open after the menu call, so some presses never reach it. Every press should fire the trigger before the menu is handled, the same way the other buttons fire theirs.

Today the food button gets a single lambda. It first calls `hungerB.EnableUI(hungerB.menu)` and then calls `hungerB.Trigger()` only if `hungerB.menu.activeSelf` is true. So the trigger depends on the menu state that `EnableUI` leaves behind, and it always runs after the menu is changed. `EnableUI` probably toggles the menu, in which case a press that closes it never reaches `Trigger`. Whatever `Trigger` does, it also always sees the menu after the change, never before.

I want to wire `hungerB.Trigger` straight into `Btn`, as the love, shower and sleep buttons already do. I then add the `EnableUI` call as a second `onClick` listener. Unity calls listeners in the order they are added, so `Trigger` runs first on every press and the menu is handled after it. Dropping the `activeSelf` check is deliberate. I still need to check that `Trigger` is harmless when the menu is about to close. A test should press the button twice and confirm that `Trigger` fires both times and the menu opens and closes as before.